The player's KO and result checks for the duel and survival stages refer to enum members that are not declared in Konst._K: edr_None, ess_None and egm_Single. Other files refer to still other invented names. The project needs these checks to use the enum names that actually exist, so it compiles again and the duel and survival outcomes keep being decided as before.

In the duel branch, each player sets its own duelKOJudged_f. Once both flags are set and duelResult is still at its "no result yet" value, the code collects the two duelKOFinished_f flags to decide the outcome. In the survival branch, survivalResultState moves to ess_VanishWait when 1P is dead, if the game is single-player or if 2P is also dead. The logic is fine. The trouble is that the enum members it compares against do not seem to match Konst._K. The sibling Update code and Base01Enemy use edr_non, ess_non, egm_1P and ess_GameOver. So I'll use edr_non for the initial duel result, ess_non for the initial survival state, and egm_1P for single-player mode. The conditions stay the same, and only the names change.

I won't add aliases to the enums, because that would keep several names for one value. Other files need the same renaming, so I still need to grep the rest of the project for leftover names. A test should confirm two things: a single-player death sets ess_VanishWait, and a two-player game does so only when both players are dead.